The handler that reacts when WebBrowser1 finishes navigating is named as if it belonged to WebBrowser2, and PicView's load handler is named Form1_Load. These names mislead anyone reading the wiring. Each handler should be named after the control or form it serves, with behaviour unchanged.

The synchronized setter that hooks up WebBrowser1's events builds all its delegates from this.WebBrowser1_* methods except the NavigateComplete2 one, which points at this.WebBrowser2_NavigateComplete2. The method body reads WebBrowser1.LocationName and WebBrowser1.LocationURL, so it is WebBrowser1's handler in every sense but its name. A comment on the method is better than nothing, but it would leave the one odd name in the setter. The cleaner fix is to rename the method to WebBrowser1_NavigateComplete2 and update the delegate in the setter. PicView has the same problem: its constructor attaches Form1_Load to this.Load, so that becomes PicView_Load at both the declaration and the subscription.

This is a rename only, so the handler bodies stay as they are. The setter probably also detaches the old delegates when the control is replaced, and any other reference to the old names still needs a look so that subscribe and unsubscribe keep using the same method. A check should confirm that the project builds. Navigation should still update the window title and TextBox2 with the location. Opening PicView should still run its load logic, including C for crop while a button has the focus.